On the admin question and subject list pages, searching for a key that contains characters like "&" or an apostrophe goes wrong. After a search, delete, or other action, the page redirects back with the key cut off at the "&". The "search results (…)" heading shows the raw text instead of what was typed. The title link on a question list filtered by subject also loses part of the key. Admins should get back exactly the search they ran, with the key shown as typed, so they can keep paging and managing results without retyping it.

The question admin page builds every URL that carries the search key by joining strings. This covers the title link for a subject (tid, key, page), the redirects after an action, the redirect from cmdSearch_ServerClick using Request.Form["k"], and the redirect in the other action branch. strK and page go straight into the query string. A key like "Q&A's" therefore reaches the next request as key=Q plus a stray parameter, and the apostrophe can end the single-quoted href early. The same page also writes strK directly into lblTitle.Text, which is rendered as markup, so "&" and "'" are not shown as literal text.

The fix is to encode for each context. Values placed in a query string go through Server.UrlEncode, both strK and page, so the round trip decodes to the same value. Values placed in the label go through Server.HtmlEncode. For the href I use only UrlEncode and add no HTML encoding. The URL-encoded form has no "&" or "'" left inside the value, so it sits cleanly in the single-quoted attribute. An empty page value encodes to an empty string, so the link still ends in "page=". The admin subject page has the same redirect and title code, so it needs the same treatment in its cmdSearch handler, its action redirects, and its search heading. The database title in the link text is a separate matter, and I leave it as is here.

Tests should insert a question whose text contains "&" and "'" and request the question list with key=Q%26A%27s. They should check that the heading reads Q&amp;A&#39;s for both the all-questions and the per-tid view. On the per-tid view, the title link should carry key=Q%26A%27s intact. For subjects, a key of R%26D should produce a heading showing R&amp;D.